In the profile editor, printing a device profile or exporting it to CSV fails whenever two tags in the same group share a display name. Today the error is caught and logged, and the user gets no output. Such profiles are legitimate, so the editor should finish the print or CSV export and show each display name once per group in every tag category: control, onboard alarm, PC-based, real-time, reset and trend. Separately, refreshing the setup grid when a device profile is set but its backing row is missing should not fail. It should simply leave the grid empty.

In this user control, tags are gathered into per-category SortedList collections: _slControlTags, _slOnBoardAlarmTags, _slPCBasedTags, _slRealTimeTags, _slResetTags and _slTrendTags. Each category is keyed by group name, and each group holds a SortedList keyed by tag.TagDisplayName with TagID plus "_" plus Type as the value. The first tag of a group creates the inner list. Every later tag goes through the else branch and calls Add, which throws ArgumentException when a tag with the same display name is already in that group. The comment next to the control-tag code says so, and it adds that Print and CreateCSV catch and log the exception. The result is that a single duplicate display name aborts the whole output.

The cause is that the inner lists are keyed by display name, and display names are not guaranteed unique within a group. One option is to change the key, for example to the tag ID or to a composite key. That would alter ordering and what the key means, and other code probably reads these keys as display text, which I would have to check before changing them. Another option is the indexer, which overwrites silently, but then the last duplicate wins and iTagCount would still count it. The smallest fix that keeps the existing behaviour is to guard the else branch with Contains on the display name, so a duplicate is skipped and the first tag seen for that name is kept. Because iTagCount++ sits inside that branch, skipped duplicates are no longer counted, and the count matches what gets printed. The new-group path needs no guard, since a freshly created list cannot already hold the name.

I apply the same guard in all six categories so they behave alike. I also rewrite the comment on the control-tag block. It currently documents the exception, and it should say instead that a repeated display name is listed once per group.

Separately, the grid refresh near the top of the control clears rows and returns early when _CurrentDeviceProfile or ucSetupOption is null. It does not check _CurrentDeviceProfileRow, which the code after the guard probably dereferences. Adding that to the null check keeps the grid empty rather than failing when the profile is set but the row is not.

Tests should cover a profile with two tags that share a display name in one group, in each category. Print and CreateCSV should complete without logging an exception, and the name should appear once. The group should keep the first tag's ID and type, and the tag count should exclude the duplicate. Another test should confirm that the same display name in different groups still appears in each group. For the grid, a test should set a profile with no current row and check that the refresh returns with no rows and no exception.